Drilldown links followed in the preview do not reliably print just the child rows of the clicked row. For database-backed tables the restriction should happen in the query itself, with the clicked key passed as a typed parameter that matches the key column's type rather than pasted into the SQL text. Other data sources must keep working as they do now. Separately, the designer's preview does not go to the right place: it should be printed into the preview control, over the component's data source.

Today the print loop handles a drilldown job by calling `detailTable.ApplyFilter(drilldownJobOptions.FilterString)` on the matching detail table, whatever provider sits behind it. That text filter is the generic route. A table that implements `IAdvancedFiltering` can express the condition in its own syntax and bind values as parameters, which is what a SQL provider needs. The key value arriving in `DrilldownPrintJobOptions.KeyValue` probably does not have the column's type, so binding it as-is would give the database the wrong type. Also, the designer's preview job, the branch with no export format, is sent to `LlPrintMode.Preview`. It should go to `LlPrintMode.PreviewControl`, probably because the designer renders its preview inside its own pane.

I'll put the decision in one static helper that takes the table and the drilldown options. If the table is `IAdvancedFiltering` and its schema row has a column named `ChildKey`, I build the condition through `TranslateFilterSyntax`. That means a Field part for the key, a Text part for the value (with the index ref starting at 0 so it becomes the first parameter placeholder), and then RelationEqual over the two. I apply the condition with `ApplyAdvancedFilter`, passing the key value converted with `Convert.ChangeType` to the column's `DataType` under the invariant culture. A table without advanced filtering, or a key that is not one of its columns, falls back to `ApplyFilter(FilterString)`, so non-SQL sources behave as before. The caller just swaps its direct call for the helper, passing `detailTable.Table`.

For tests, the SQL provider needs a drilldown in preview that prints only the children of key 1. The executed command should end with `WHERE (("customerid" = @LLFP0))` and carry the parameter `@LLFP0=1`. A DataSet test should show a drilldown for key 2 printing only order 20. The designer preview test should log that the host printed `report-preview.lst` and produce the nested customers and orders output. The two drilldown tests need `CheckUsedIdentifiers` off, because the engine does not yet accept a relation without its parent table.